Measurement results are wrong in several ways. Profile line measurements can come out attached to the wrong shape, so a line's profile belongs to a different line. Area results in the case where min, raw volume and volume are zeroed still carry a background value that is not zeroed with them. Elliptical wells whose bounding box has an odd pixel width or height get a radius half a pixel too small. All three should be correct and match the shapes drawn.

The profile path rasterizes `measure.shapes` with `AsParallel().Select(...).ToArray()` and then indexes the result by the shape index `j` when it builds each `LineMeasurement`. Plain PLINQ does not keep source order, so `rasterized[j]` can belong to another shape, and the mix-up changes from run to run. Adding `AsOrdered()` keeps the parallel rasterization and restores index alignment. A sequential loop would also fix it, but that throws away the parallelism for no gain. In the area result branch that zeroes `min`, `volumeRaw` and `volume`, `background` is left untouched. It probably keeps a default or earlier value, so I zero it there too to keep that result consistent.

The ellipse background code computes `a2` and `b2` from `(max_x - min_x + 1u) / 2u`, which is unsigned integer division. For an odd span it truncates, so the radius is half a pixel short of what the "true radius plus 1/2 pixel" comment intends. Dividing by `2.0` keeps the fraction. I still need to check that `dm` takes a double so the fraction is not cut off again. Even spans give the same value as before. A test should check three things: ordered rasterization with several profile shapes of different lengths, a zero background in the zeroed case, and the radius for odd and even bounding boxes in both axes.